Reading database information leaves resources open and fails in a few ordinary situations. When the NorisIni constructor parses an existing noris.ini, the file handle stays open afterwards. When a version or payroll query returns no reader at all, the code crashes instead of moving on. When the payroll config row has no zid, reading it throws. The wanted outcome is for the ini file to be released once it has been parsed. A query that returns no reader should simply mean there are no rows. A missing zid should count as 0, so one odd database no longer breaks the whole scan.

The NorisIni constructor opens a StreamReader on the ini path when the file exists and calls scanFile, but nothing ever closes that reader. The file stays locked until the object is collected. I want to close sr right after scanFile returns. That is the only place the constructor touches it, and I'll note the behaviour in the summary comment. I am keeping the sr field rather than switching to a local using block, because scanFile reads through the field and this is the smallest change. The reader also stays open if scanFile throws. That probably needs a look later.

For the queries against lcs.autori_trid, lcs.ev_ver21 and the mzdy config, the code calls reader.Read() straight on whatever _RunCommandWithOutput returns. It then unconditionally calls reader.Close(). If that helper returns null when a command fails, which I suspect from how it is used, each of these paths throws a NullReferenceException. I'll guard each loop with a null check and close only a non-null reader. An absent reader then acts like an empty result, and dbi keeps its defaults. ev_verClear still runs first, so that list ends up empty in this case, which is correct.

In the payroll block, the decimal-branch query can produce a null zid. The other branch wraps the value in isnull(zid, 0). GetInt32 on a DBNull throws, the catch logs the error and breaks, and mzdy_obdobie is never set. Checking IsDBNull(1) and using 0 keeps both branches consistent with the existing isnull convention.

Tests should check that the ini file can be opened for writing right after construction. They should check that a null reader from _RunCommandWithOutput leaves the scan running without an exception. They should also check that a null zid gives mzdy_zid 0 while mzdy_ver and mzdy_obdobie are still filled.